This gameplay file still speaks the game's old vocabulary for player kins, hit kinds, visual-effect events, life states and the hit-application argument. The rest of the code has moved to the current names, so the file no longer matches and the build breaks. Bring it up to date so that every behaviour stays as it is: the kin throws (decoy, sleeping gas, dusting, snare), the static ring, storm zip and black ice, the lingering ground effects and the lightning rod. Each should keep the same damage, status effects, knockback, visuals and exclusions as before.

This file handles a fighter's throw by kin and the extras that follow it, the static ring, the dash extras, and the per-tick update of lingering effects (decoy, trap, snow patch, ice slick, thorns, ball). It also handles the lightning rod arcs between nearby players. It refers to Kin.Pelters, Nightglint and Snowmoles, and casts FxKind values to int for H_Fx. It tags hits with HitKind names such as Snow, Lunge, Snare, Impact and Shock, checks for LifeState.Active, and passes the hit chain depth to ApplyHit as cause:. Elsewhere these have been renamed. World's hit routine calls ApplyHit with a positional depth. It also checks LifeState.Alive and uses HitKind values like Snag, Bee, Bolt and Chain. So the names here are stale and the file fails to compile.

I'm going to rename things one for one and keep every number, radius and condition as it is. The kins map as Pelters to Gnome (the decoy), Nightglint to Capkin (the spore gas) and Snowmoles to Fairy (the dusting line). The default branch stays the Gloom snare. The static-ring exclusion has to follow the decoy, so it becomes pi.Kin != Kin.Gnome. Otherwise decoy throws would suddenly trigger static, or some other kin would lose it.

Hit kinds get names that describe their source. Storm zip and black ice use Dash, the decoy burst uses Decoy, and the snare uses Trap. The rolling ball uses Ball and the lightning rod uses Bolt. Knack and Snag stay as they are. This matters beyond naming: World skips the floating damage number for the local player's Primary, Alt, Bonk and Pound hits, and Beetle armour is bypassed for Bee and Snag. None of the kinds I pick here is in either set, so the damage numbers and armour maths behave as before. The chill, jolt and snag stack fields stay unchanged.

For visuals, the int passed to H_Fx now comes from FxEvent. Storm becomes Discharge, Shock becomes Arc, Pop becomes Word, Burst stays Burst, and the lightning rod's Arc becomes RodArc. The dust puff has no value of its own, so I'm using Burst. That is a judgement call and needs a visual check. The other file still has an FxKind for effect types (Chain, Bolt, Discharge, ChillArea), and H_Fx is also fed (int)Fx values there. I need to confirm which enum the client-side H_Fx actually decodes, so that the ints I send line up with the right visuals. If the casts say one enum and the receiver reads another, it will compile fine and still show the wrong effects.

The ApplyHit argument changes from cause: to depth: everywhere, with the same values: 1 for effect-driven hits, and 2 for the ball and the lightning rod. The depth presumably limits chain reactions, so those values must not shift. The lightning rod filter compares (int)state to (int)LifeState.Alive. If Players() yields a different enum type, the int cast keeps the comparison working, but I should check that Alive means the same thing Active did. Downed or ghosted players must still not be linked.

To test this, the project first has to build. Beyond that, a test should confirm a few things. A Gnome throw makes a decoy and no static ring, while the other kins do get one. The Capkin gas sets Drowsy to 3 on enemies within 5. The Fairy line sets Dusted to 6 on enemies within 2.2 of the segment. Snare and decoy hits still carry a depth of 1, and ball and rod hits a depth of 2. Lightning rod arcs only connect living players within 10. A check that the hit kinds picked here stay outside the damage-number exclusion and the beetle-armour bypass would catch any future mismatch.